The work-process handler writes the current recipe ID, process job ID and control job ID into status variables using bare numeric IDs, and it does so in more than one code path. Readers cannot tell what these numbers mean without looking them up, and if a status variable's ID is ever renumbered, these call sites silently go stale. I want these writes to refer to the status variables by their names, so intent is clear and they stay in step with the central definition. The IDs written and the values reported to the host must not change.

Right now the handler sets three status variables with hard-coded integers through `EngAPI.M_SV.set_value`: 8226 for the recipe ID (`rcpid`), 8227 for the process job ID (`prjid`) and 8229 for the control job ID (`cjid`). Each write appears twice, once in the earlier state machine (the branches that check `DshWpInfo.REQ_MSG_S16F11` and the like) and once in the later one around `WP_SUB.EQ_PROC_READY_RECEIVED`. Six places carry knowledge of three numbers. Nothing ties them to the project's status-variable definitions, so a typo or a renumbering elsewhere would go unnoticed.

The project already has an `SVID` enumeration with `CURR_RCP_ID`, `CURR_PRJ_ID` and `CURR_CJ_ID`, so I use those members at each of the six call sites. `set_value` takes the ID as a numeric type, so each member needs an explicit `(uint)` cast. I could introduce local constants or a small helper such as `set_curr_rcp(rcpid)`, but that would add a second source of truth beside the enum and hide the `M_SV` call that the rest of the handler uses. Referring straight to the enum is the least surprising option.

The main risk is a mismatch: the enum members must resolve to exactly 8226, 8227 and 8229. If one of them holds a different value, the host would start receiving the recipe or job ID under the wrong status variable. I need to check the enum definition before relying on it. There is also the neighbouring write of `prj_state` to 8228. I am deliberately leaving that one as it is here. Whether a matching `SVID` member exists for it still needs a look, and converting it belongs to a separate pass so this change stays limited to the three current-ID variables. Order and side effects stay the same. The value is still written before `send_monitor_msg` and before the state changes, so the existing comments about step ordering still hold.

No other file needs to change, provided the enum already carries these members with the right values. I will search the file for other literal uses of 8226, 8227 and 8229 so none are missed.

A test should drive both paths, the S16F11 branch and the `EQ_PROC_READY_RECEIVED` branch. It should check that after each step the status variable store holds `rcpid`, `prjid` and `cjid` under IDs 8226, 8227 and 8229 respectively, compared against the literal numbers rather than the enum. That way a drift in the enum values shows up as a failure.